Decision conditions give wrong results when checked more than once: stale pass results from earlier checks seem to carry over. A decision can also throw when no turn manager is assigned. Both problems also affect bills. Each check should reflect only the current Dialogue variables, and a missing turn manager should not crash the flow.

DecisionConditionDetails.ConditionsPass loops over conditions and compares each DialogueLua variable, looked up by its trimmed name, against its trimmed expectedValue. It records outcomes in conditionPassList, but nothing in the method empties that list first. Since ConditionsPass probably runs repeatedly from the MonoBehaviour's update path, results from earlier calls pile up, and a stale false (or true) can skew the verdict. The simplest fix is to clear conditionPassList at the start of each call. Rebuilding it as a local list would also work, but the field may be read elsewhere, so I'll keep it and reset it.

Separately, DecisionCondition calls turnManager.CalculateTurnEndValues() without checking for null. I'll guard that call. The earlier currentTurnDecisions.Add also dereferences turnManager, so I still need to check whether an enclosing condition protects it. BillCondition has the same shape, so it gets the same two edits. A test should call ConditionsPass twice with variables changed in between and confirm the second result reflects only the new values.